The socket layer leaks OS sockets and sends corrupted data over the POSIX message queue. If Shutdown fails during close, the socket is never closed and the reference stays around. A failed connect also drops the reference without closing it. Separately, when a caller sends from a buffer at a nonzero offset, the queued pieces are read from the wrong part of the array. These paths need to release resources and send the right bytes.

In the close path, m_socket.Shutdown(SocketShutdown.Both) runs before Close, and both sit inside one try. If Shutdown throws, for example because the peer is already gone or the socket never connected, the catch only logs, so Close never runs. m_socket keeps pointing at an open handle, and the comment even records that behavior. The fix is to call Close and null the field in the catch as well. The comment then needs rewording. I keep Shutdown ahead of Close rather than dropping it, because a graceful shutdown is still wanted when it works. The connect failure handler already nulls m_socket but never closes it. There I close first, guarded by a null check, since the exception may have occurred before the socket was created.

In the message-queue send loop, Array.ConstrainedCopy uses cbQBuf as the source index. That index counts bytes already sent but ignores a_i32Offset, so any nonzero offset copies from the start of a_abData. Adding a_i32Offset to the source index fixes this. Tests should send from a nonzero offset with a payload longer than one piece and check the received bytes. They should also cover a failing Shutdown and a failed connect, confirming the socket ends up closed and null.